The automatic GROUP BY completion in PolyQuery mishandles ordinary column names. A column such as COUNTRY, SUMMARY or MINIMUM_QTY is taken for an aggregate and left out of the grouping, and a name like FROM_DATE breaks the column split. A query written with lowercase "select" or "from" is not handled either. Aggregates should be recognised only when they are real function calls, in any letter case, so the generated SQL stays valid.

Today the code finds the last SELECT before the GROUP BY with an ordinal, case-sensitive search. It then decides whether any aggregate is present with a plain substring test, so "COUNTRY" counts as COUNT and "SUMMARY" as SUM. It splits the column list on the literal strings "SELECT" and "FROM", which also cuts inside identifiers like FROM_DATE or SELECTED and fails on lowercase keywords. Finally it drops every column whose name merely starts with a function name, so grouped columns silently vanish. The cause in the last three places is the same: text matching with no word or call boundary.

I'll use Regex with IgnoreCase throughout. Detection requires the function name as a whole word followed by optional spaces and "(". The split uses \b around SELECT and FROM; since the underscore is a word character, FROM_DATE is left alone. A column is excluded only if it is the bare function name or the name followed by "(". The SELECT lookup becomes OrdinalIgnoreCase. A test should cover COUNTRY and SUMMARY columns next to a real SUM(, FROM_DATE in the list, "count (x)" with a space before the parenthesis, and a fully lowercase query.